When a second catalog or scene-entities panel is created and rejected as a duplicate, destroying it also clears the live panel's singleton registration, leaving no Instance. Teardown should clear the registration only when the object being destroyed is the one registered.

Right now OnDestroy calls the static CSingleton<T>.SingletonDestroy(), which clears Instance whenever it is non-null. It cannot tell which object is tearing down. With failOnDupes, SingletonInit leaves the existing Instance in place when a duplicate appears. But when that rejected duplicate is destroyed, its OnDestroy wipes the real panel's registration. Anything that later reads Instance then finds null.

I'll make SingletonDestroy an instance method that returns false unless Instance is this object. I'll make SingletonInit an instance method too, so both panels call them unqualified from Awake and OnDestroy. SingletonDestroy's doc comment needs updating to match. Every other subclass that uses the static form probably stops compiling and has to switch to the instance calls. A test should register one panel, create a duplicate, and destroy the duplicate. Instance should stay on the first panel. Destroying the first panel should then clear Instance and return true.